The UI tests each carry their own copy of the same small helpers. This file, the article tests and the page tests each define a pager swipe, and they disagree: one uses fractions of the view's width, one uses fixed coordinates with a signed pixel offset, and one uses fixed coordinates with no timing between events. Waiting for text on screen is also written several times, with limits of about three seconds in one place and ten in another. I want one swipe and one wait that all test classes share and that behave the same everywhere.

In this file, `Swipe(view, left)` runs on the UI thread through `Device.Run`. It takes the view's width, or `Device.ScreenWidth` when the view has no width yet, and dispatches Down, Move and Up from 0.9 to 0.1 of that width, or the other way round. It does this at half the view's height, but never below 1. `WaitFor` polls `Device.Screen()` up to 101 times, 100 ms apart, asserts with a "Not on screen" message, and returns the screen. The other classes repeat this work in their own ways. One has a `Swipe(v, dx)` anchored at 240,300. One has a `Swipe(pager, toNext)` from 400 to 80 that dispatches every event with time 0. There is a `WaitForScreen` capped at 30 tries, a 15-second `SpinUntil`, and a separate `Eventually` in CatalogTests. `Type` and a reader login also live in single classes.

I will move the polling into the shared base test class. A protected `Eventually` will use a 15-second deadline with 50 ms sleeps. `WaitFor` will be built on it, keeping the "Not on screen" message and the returned screen. `Type` and a `LogInReader` that returns the uid also move there. Swiping acts on views rather than on test state, so it belongs on `Device`, next to `Tap`. Its signature will take a view and a bool for the next page. The width-relative version is the one to keep, because the fixed 240/400 coordinates assume a particular pager size. The zero-width fallback and the minimum y of 1 cover views that are not laid out yet. The `dx` callers need mapping: -300, a leftward finger, becomes true, and 300 becomes false.

Here I replace both local helpers with the shared ones. `SpinUntil` becomes `Eventually` and `WaitForScreen` becomes `WaitFor`. The existing assertions should stay as they are: guide images pages1 to pages4 after three swipes, tab selection after a pager swipe, and page and article ids after forward and back swipes. They pin down the shared swipe's direction and reach.